Two constant names in the template key table under Basic.Managers are misspelled: the activity description key and the VIP introduction prefix. The typos make them hard to find and easy to mistype. Both should be spelled correctly, with the string values and behaviour unchanged.

The table holds string prefixes and suffixes that are used to build config lookup keys. Two of the identifiers contain typos. TPL_ACTIVOTY_ACTIVITY_DESC is the only activity constant spelled "ACTIVOTY", next to TPL_ACTIVITY_NAME and TPL_ACTIVITY_PROGRESS_DESC. TPL_VIPINTRODECU_FRONT is a garbled spelling of "introduce". Their values, "_activity_desc" and "client_cfg_vip_hint_", are correct and have to stay exactly as they are, because the runtime keys depend on them.

I will rename only these two identifiers, to TPL_ACTIVITY_ACTIVITY_DESC and TPL_VIPINTRODUCE_FRONT. I will not keep the old names as aliases, since that would only keep the typo alive. Other mixed-case names, such as TPL_Activity_FRONT and TPL_Activity_CONDITION_DESC, are not typos, so I leave them alone to keep the change small. Every reference to the old names in other files has to be updated or the build breaks. A build with no references left, plus a check that the built keys come out the same, covers it.